The XML doc comments in the connection classes use a garbled word, "PelriMex", where they mean "IDs". An example is "Unknown PelriMex, including 0, return an empty string". This makes the documentation for VariableName and HasError confusing. The comments should read naturally so maintainers can follow the ID conventions.

In this file, two summaries use "PelriMex" where the sentence plainly means input IDs. The VariableName summary says unknown ones, including 0, return an empty string. The HasError summary says ones without a case are never flagged. The word is not a term anywhere in the domain. Read literally, it hides the rule that matters, which is about IDs. The related connection classes use the same bad token in the same way, so I am replacing it with "IDs" across them. In two other places, a different token appears as the shape name HSS_CALVALIN, which should probably be HSS_CIRC. That is the circular hollow-section counterpart to HSS_RECT, and it touches code, not only comments.

In this file the fix affects comments only, so behaviour does not change. The meaning must stay exact: 0 and unknown IDs give an empty label, and in HasError, 0 means a blank name and 1 means a name not found in the database. No test is needed for comment text. However, the renamed shape constant elsewhere still needs to be checked so it compiles against the real SectionShapes member.